The accumulated offset computed over a range of grid items is wrong. It adds the final list item's offset on top of the requested range, so any range that stops before the end is off. A range that ends on the final item counts it twice. Items get positioned incorrectly. The sum should cover exactly the items from the start index through the last index.

Right now the loop runs from startIndex through lastIndex inclusive and adds each InfinityGridItemInfo's Offset to accumValue. After the loop it adds the Offset of the list's final element, _dataList[_dataList.Count - 1], regardless of lastIndex. When lastIndex is the final element, that item is counted twice. When the range ends earlier, an unrelated item's offset gets added. Either way the accumulated value is too large, and grid positions built from it drift.

I'm keeping the separate trailing step but pointing it at lastIndex, and making the loop stop before lastIndex. That way each item in the range is counted once, and the null check on lastInfo still guards the range's last element. Dropping the trailing block and keeping the inclusive loop would also work. I'm keeping the structure to stay close to the existing code.

One edge case: if startIndex exceeds lastIndex, the loop does nothing but lastIndex's offset is still added. Callers probably need a look to confirm that never happens.

A test should check two things. A mid-list range should sum exactly the offsets of its items. A range ending at the final element should not double count it.